The data layer no longer works with the NHibernate version we are moving to. The configuration property keys with the "hibernate." prefix are not recognized, and the session factory no longer offers its connection provider directly, so the DMSDATA and DMSREPO connections cannot be set up or cleanly closed. Reopening either database also builds a new session factory on top of the old one without closing the old one. Both databases should again connect, reconnect and disconnect correctly under the new library, and a reconnect should not leave the previous factory open.

At present, configuration for both DMSDATA and DMSREPO sets "hibernate.connection.driver_class", "hibernate.connection.connection_string" and "hibernate.dialect" from the provider. The close routines get a connection through factoryDmsData.ConnectionProvider and factoryDmsRepo.ConnectionProvider and pass it to CloseConnection. The newer NHibernate expects the keys without the "hibernate." prefix. It also keeps ConnectionProvider off the public ISessionFactory and exposes it only on ISessionFactoryImplementor. The rest of the upgrade runs in step: NHibernate.Expression becomes NHibernate.Criterion in the updater classes, and the creator file changes its keys the same way.

For the keys, I drop the prefix and leave the values alone: driver, connection string and dialect still come from the provider. For the provider, I cast the factory to NHibernate.Engine.ISessionFactoryImplementor and read ConnectionProvider there. The null check on the provider stays, and the connection still goes to CloseConnection. I could hold the IConnectionProvider myself at build time. The cast is smaller and leaves the existing close flow as it is.

The open methods for data and repo assign factoryDmsData or factoryDmsRepo from BuildSessionFactory with nothing in front of it. If a factory already exists, for example after switching databases or reconnecting once the updater has run, the old one is simply overwritten and never closed. I call CloseDataFactory or CloseRepoFactory first, inside the same lock. This relies on those methods coping with a null factory on the first open, which I still need to check, and on them not taking a lock that would conflict. The locks are the same objects, so reentry on the same thread in C# is fine.

I also found a wrong lock: in the finally block that removes a data session from alSessionData, the code locks lockDmsRepo. That list belongs to the data side, so it should lock lockDmsData. As it stands, removal races with other code that guards alSessionData under lockDmsData.

Tests should pin down several things. Both databases connect with the unprefixed keys, and each factory actually uses the provider's dialect and driver. Opening a database twice in a row leaves the first factory closed. Closing either factory runs the implementor-based path without exceptions. Session cleanup for the data database keeps alSessionData consistent when several sessions open and close concurrently. Any other place in the project that still uses prefixed keys or reads ConnectionProvider from ISessionFactory needs the same treatment.